Looking up a package crashes when no packages path is configured or found, because the lookup tries to build the Community folder path from a missing value. Instead, it should simply report that the package wasn't found, so callers can handle the absence the way they already do.

FindPackage reads the base location through ReadPackagesPath. It then hands the result straight to Path.Combine together with "Community", and later presumably with "Official". The doc comment already admits that a null packages path makes Path.Combine throw. So any setup where ReadPackagesPath comes back null, probably a missing or unreadable setting, turns a lookup into an exception rather than a miss. The method already has a clear "not found" answer, which is returning null, so the natural fix is to return null early when packagesPath is null. That is better than catching the ArgumentNullException around the combine calls, or inventing a fallback directory the user never chose.

Callers probably already null-check the result, but that still needs a look. The doc comment should now say the method returns null when no packages path is found. An empty string is not handled by this check and would still combine into a relative path. A test should stub ReadPackagesPath to return null and assert that FindPackage returns null without throwing. The shadowing order, Community before Official, should stay the same.